When a province, city or area ID contains a single quote, the location lookup fails or gives wrong results. The SQL query already escapes the IDs, but the in-memory row filter on the returned table uses the raw values, so the quote breaks the filter expression. The lookup should work for such IDs and return the proper "province-city-area" Chinese names.

The method doubles single quotes in province, city and area into provinceValue, cityValue and areaValue. It builds the "select Id,Chinese from Location where Id in (...)" query from those escaped values and loads it into a DataTable. Then it calls dataTable.Select("Id='...'") with the original unescaped strings. DataTable filter expressions use the same quote-doubling convention as SQL. So an ID with an apostrophe gives a malformed filter that probably throws a parse error, or at best matches the wrong rows. IDs without quotes behave the same either way.

The simplest fix is to reuse the escaped variables that already exist in these filter strings, so the SQL and the filter use matching quoting. I'll leave the string building and the empty-string fallback when no row matches exactly as they are. The result format PrivinceString + "-" + cityString + "-" + areaString also stays unchanged. A test should call the method with an ID containing a single quote that exists in Location and check that its Chinese name comes back without an exception. A second check should show that ordinary IDs still resolve as before.